Two language entries have the wrong Wiktionary code. Hungarian is tagged "ca" and Russian (cyrillic) is tagged "lt". Because of this, anything that uses the Wiktionary code links Hungarian and Russian words to the wrong Wiktionary sections. It also lets a lookup for "lt" collide with the real Lithuanian entry. Each language should carry its own correct code, "hu" for Hungarian and "ru" for Russian, so lookups return the right language.

In the language table, core213 (Hungarian) sets Wiktionary = "ca" and rusCS (Russian cyrillic) sets Wiktionary = "lt". Those look like copy-paste slips from neighbouring entries. "lt" is exactly what core216 (Lithuanian) uses, so two entries share the code. Anything that maps a Wiktionary code back to a language, probably LanguageInfo.LanguageByWiktionaryId, can then return Russian for "lt" depending on how it resolves duplicates. For the same reason, "ca" may be getting matched to Hungarian instead of whatever should own it. The fix is just to correct the two values to "hu" and "ru". I keep everything else as it is: the "hungarian.php" page name, the Primary flag on rusCS, and the Silcodes.

I should still check whether any other entry already claims "hu" or "ru", and whether some entry is meant to own "ca". A table-wide uniqueness check on Wiktionary codes would catch this whole class of mistake. For tests, the key point is that LanguageByWiktionaryId("lt") returns core216 and not rusCS. Checking that "ru" resolves to rusCS and "hu" to core213 would be a reasonable addition, keeping in mind that core60 also uses the Russian page and may need a look if it carries a code too.